On a machine with no JavaSoft registry entry and Java installed at /usr/bin/java, choosing Java graphs in the settings does not detect Java, so graph creation stays unavailable. Saving settings with Java graphs selected should find that install and enable graph creation.

When the settings are saved with Java graphing chosen, the code opens HKLM\Software\JavaSoft. If that key is missing and the constructor supplied no sJavaHomePath, it probes fixed install locations with FileInfo, one of them C:\program files (x86)\java\jre6\bin\java. On a system where Java lives only at /usr/bin/java, none of these match, so the final else branch runs and Java is never recorded. I am adding /usr/bin/java as one more probe after the existing ones. That keeps the current probe pattern and leaves Windows behaviour unchanged, because the Windows paths are still checked first. It sets sGraphingProgram to "JAVA" and stores the path without ".exe", like the others. I still need to check how later code extends that path, since the Unix path has no ".exe" to restore. The comment's count of probed locations also has to change.

This goes with making file-name handling accept '/' and keeping the case of the converter and spec names. A test should save settings twice, first with HTML output and Java graphs selected. It should check that sConverter keeps its case, sGraphingProgram is "JAVA", and miCreateGraph is enabled. It should also close any message box so that a failed check fails the test instead of hanging.